The C5 connector tests spell out the order failover folder path in more than one place. The mail test builds its own full path to 1002.xml by hand, and the failed-delivery test declares its own copy of the folder string. If the failover location changes, each copy has to be found and edited separately, and a missed one makes a test check the wrong place. The folder should be defined once for the whole test class, and every test should refer to it. The mail test should read the file through the same site helper the other tests use.

Right now FailedDeliveryIsKeptInFailoverFolder declares a local const Failover holding "Files/Filer/Integration/eCommerce/OrderFailover/C5/". The mail test builds a string, failover, with Path.Combine(site.Root, ...) and the same folder plus "1002.xml". That string is used first with File.ReadAllText and later with File.Exists. So the same literal is spelled out twice and could drift apart.

I'll move Failover up to class level, next to Installed and WriteOrderToFile, and drop the local declaration. In the mail test I'll read the file with site.Read(Failover + "1002.xml"). That is probably the same helper the failover test already uses, and it probably resolves against site.Root, but I need to check that before relying on it. The existence check after the SMTP round trip still needs an absolute path, because I don't know of any helper for testing whether a file exists. So I'll inline Path.Combine(site.Root, Failover + "1002.xml") there rather than keep the local variable. Adding an Exists helper to the site fixture would also work, but it widens the change for a single call.

Behaviour must stay the same. The mail test should still assert that the failed send leaves the expected export in the failover folder, and that a later successful send removes it. The failover test keeps using the name Failover unchanged, so its body needs no edits. The one thing to confirm is that site.Read returns the text exactly as File.ReadAllText did, because the Assert.Equal against expected compares the exact text.